Several names in the export wizard code are misspelled or unclear, which makes the code hard to read and search. The results property is spelled "Erportresult". The treeview progress label is "lbltreeviespecerentdone". The search page handler breaks the naming pattern its sibling handlers follow. A loop variable is called "var", and other locals have vague names. I want these renamed to correct, descriptive names across the form, its designer file, the results class and the other export code. Runtime behaviour, including the label's text, visibility and position, should stay exactly the same.

The wizard form works, but its identifiers get in the way. The export results class exposes the file export response as `Erportresult`, a typo for "export result". The percentage label over the spinner on the treeview page is `lbltreeviespecerentdone`, which nobody would find by searching for "percent". The search page's next handler is `Search_CloseFromNext`, while its neighbours are `SearchCloseFromBack`, `SearchResultsCloseFromNext` and `LoginCloseFromNext`. In the loop that queues selected grid rows, each `DataGridViewRow` is bound to a variable named `var`. That compiles because `var` is only a contextual keyword, but it reads badly next to the `var newobj` declaration inside the same loop.

This is purely a naming problem, so the fix is a straight rename with no behaviour change. The names I'm choosing are `ExportResult`, `lbltreeviewpercentdone`, `SearchCloseFromNext` and `row`, plus a few clearer locals in other files. I considered leaving the public property under its old name and adding a correctly spelled alias. I decided against it because the class is probably only used within this application, and keeping two names would preserve the confusion. The label name keeps its lowercase style so it still matches the other designer controls on the form.

The renames have to reach every reference, or the build breaks. `ExportResult` appears in several places in this form. The background worker assigns it from `SCWServiceClient.ExportFile` and checks for a non-null `Success` status. It is copied into the fresh `ExportFileResults` object added to `_exportFileResultsDone`. The failed-items message reads `Errors[0].Message` from it. The treeview builder reads it as `eresponse`. The label is referenced where the export starts (set visible with text "0%"), in the progress-changed handler, in the designer (declaration, `panel5.Controls.Add`, location, size, text, visibility and `Name`), and in the resize code that places it at +25/+28 from `pictureBox3`. The handler rename also needs the `Search.CloseFromNext +=` subscription updated.

In the document export loop I'll rename `mm` to `placeholder` and `mmMod` to `placeholderCount`. I'll rename `file` to `fileProgress` in the progress arithmetic, and `results` to `bytes` for the downloaded stream. In the burn and ISO code, `BuildActivitiylist` becomes `BuildActivitylist`, the ISO helper local becomes `isoHelper`, and `fileofxml` becomes `file`. Those remaining renames still need a full project search, along with any other spots the compiler flags.

Two details need care. The designer sets the label's `Name` string property, so I'll change it to match the field. Nothing should look the control up by the old string, but a search for the old literal is worth doing. In the ISO block, freeing the name `file` does not matter, because the later loop that reuses `file` as a variable name has its own scope. The `Errors[0]` access stays inside its existing try/catch, and the null-or-non-success check is unchanged, so failed items still go to the retry prompt.

Since nothing functional changes, the check is a clean build and a short manual run. Search and export a few files, and confirm the percentage label appears at "0%", tracks progress and sits over the spinner after a resize. Force one failed export and confirm its error message still shows in the failure list. If there is a unit test around the results class, it should set and read `ExportResult`. A grep for `Erportresult`, `lbltreeviespecerentdone` and `Search_CloseFromNext` should come back empty.